The key-rebinding rows in the settings menu don't rebind anything. Clicking one swaps its label to "WARTE AUF EINGABE", but no key press is ever captured. The label never shows the current key, and gameplay keeps using the old binding. Each row should show the key currently bound to its action. After clicking, the next key pressed should become the new binding, show on the row, and drive that action in play in place of the old key.

Right now the row's Start only caches the shared PlayerControls from GameManager's InputManager. StartRebinding just writes the waiting prompt, and nothing writes the label again. The row also has no real link to an action. The menu builder creates one row per PlayerActions value but never sets targetAction on it, so every row would default to whichever action the enum's default is. I need the builder to assign targetAction. Then the row maps it to the concrete InputAction: JUMP to Jump, THROW to Interact, WAVING to Hello, and everything else to the Movement action. I wrap that in an InputActionReference and show its binding display string at Start.

Movement is a composite, so FORWARD through RIGHT each need a part binding. Binding 0 is the composite itself, so the parts are offset by one in the order up, down, left, right. The other actions use index 0. The index computation relies on the enum order placing FORWARD..RIGHT first and matching that order, so I'll state it in a comment.

The rebinding itself uses PerformInteractiveRebinding. It requires the action to be disabled, so I remember whether it was enabled and restore only that, leaving the map state alone. I exclude the mouse so the click on the button isn't captured as the binding. On completion I dispose the operation, re-enable the action if needed, and refresh the label. Cancel handling isn't addressed here.

The test should check that the FORWARD row reads "W" before rebinding. After rebinding with U it should read "U". Then in the lobby, holding W should leave the runner's z unchanged, and holding U should move it forward.